On the sounds screen, a swipe that begins on the frame right after the previous drag was released is not counted, so quick consecutive swipes get lost. Every swipe should turn the page, in both directions, however soon it follows the last one.

Today the sounds test only moves forward with Siguiente and checks that Actual becomes 2, then swipes back once (240 to 600) and waits before expecting page 1. Nothing checks what happens when a new drag starts immediately after another has ended. The swipe handling probably still has some release or cooldown state that makes a drag starting on the very next frame get ignored or merged with the last one. That should be fixed in the swipe logic itself. Adding waits in tests would only hide it.

I'm extending the test to cover this. I put a forward drag (600 to 240 at y 640) right before Siguiente, so the expected page becomes 3, and the FooterPink footer check stays. Returning to page 1 then needs two back drags issued with no wait between them, which covers the same edge in the reverse direction. After that comes the existing two-second wait and the check for page 1. The arrows and the elephant position checks that come before this are unchanged.